The group policy helper code that reads, writes and deletes registry-based policy settings is hard to follow. The same concept gets a different name from method to method: a GPO handle is called t in one place and gpo in another, the opened policy object is gpo, gpo1 or policyObj, and registry settings are ps, set or policyRegistry. It also carries redundant casts, fully qualified type names and throwaway temporaries. Please make these methods consistent and easier to read. Behaviour must stay exactly the same, because these routines touch live domain policy.

The GPO helpers all follow one pattern. They look up a Gpo through GPDomain.GetGpo, open a GroupPolicyObject against the domain with OpenDSGpo, fetch a PolicyRegistrySetting, read or set a value, save, and dispose both the policy object and the Domain. The later write methods already use readable names, policyObj and policyRegistry. The two read methods, GetSpecifiedStringGPOData and its multi-string sibling, still say t for the Gpo and gpo for the opened GroupPolicyObject, and they call the setting ps. The domain-scoped write method uses gpo1 and set. The delete methods use gpo1 too. Reading one method and then another, gpo means a different type depending on where you are, and that is the real problem.

I'll settle on one vocabulary everywhere: gpo for the Gpo returned by GetGpo, policyObj for the GroupPolicyObject, and policyRegistry for the fetched setting. Freshly built settings stay policy, as they already are. The local GPDomain in the existence check, currently NewDomain, becomes gpDomain to match camelCase. In the write method I'll drop the id local that only copies gpo.Id and pass gpo.Id straight to OpenDSGpo. This is plain renaming, so the MessageBox text, the return values, the empty catches and the dispose order all stay as they are.

The other noise is the repeated ((RegistrySetting)x) cast before GetStringValue, GetMultiStringValue and SetValue. Those calls are made on a PolicyRegistrySetting, so the cast only helps if those members come from RegistrySetting and are reachable through the derived type. I expect they are public on the base class, so calling them directly resolves to the same methods. I still need to confirm that PolicyRegistrySetting doesn't hide any of them with a member of the same name, because then the uncast call would bind to a different method. The compiler will catch it if a member is only reachable through the cast. Likewise, the fully qualified Microsoft.GroupPolicy.Gpo and Microsoft.GroupPolicy.GroupPolicyObject can be shortened, since GroupPolicyObject and GPDomain are already used unqualified in this file. I should check that Gpo doesn't collide with another type in scope.

In the first method, the string read goes through a tempData local that is then copied into data. I'd like to pass the out parameter straight to ComputerGroupPolicyObject.GetPolicyStringSetting. There is one subtle difference. If that call assigns its out argument and then throws, data now keeps the partial value, where before the assignment was skipped. I need to check what the surrounding catch does with data, and whether GetPolicyStringSetting can throw after writing, before I count the two forms as equal.

I'm not going to pull the repeated open, fetch and save sequence into a shared helper, even though the code invites it. That changes control flow around the try, catch and finally blocks, which is riskier than a rename. I'll also leave the existing comments in place, since they still describe the code accurately once the names change.

For testing, the main check is that the build succeeds with the casts gone. After that, against a test domain, a round trip should still behave as before: write a string and a multi-string value through the domain-scoped setters, read them back, and confirm that the values match and the calls return true. A test should also cover asking for a nonexistent GPO name, which must still show the message and return false, and deleting the LBPSettingData, LBPSettingDataEx and LBPSettingDataXML values, which must still remove them.